The advanced tools' business layer names the processes that host its services as SystemProcess, HostProcess32Bit and HostProcess64Bit. In our process enum these are separate, unrelated entries, so those services look as if they run in three unknown processes. They should resolve to the real hosts, so that lookups and grouping land on the right program.

Right now the enum has SystemProcess, HostProcess64Bit and HostProcess32Bit as their own members in the list of other hosts, next to StandardUser and ManageMyUpdate. Each one gets its own value, so nothing links them to NorlaLia, VCAgent or VCAdmin. The enum already handles other-name cases with aliases: Ui, ApplicationShell and VCApp all equal NorlaLia, Agent equals VCAgent, and iolo equals VCAdmin. I follow that pattern. SystemProcess becomes an alias of NorlaLia, where the drive test's finish service is opened. HostProcess32Bit becomes an alias of VCAgent for the agent's tools service. HostProcess64Bit becomes an alias of VCAdmin for the launch and drive-test services. I give each alias a summary comment saying why. Then I delete the three standalone members. Keeping them as well would be a duplicate-name compile error.

Deleting three members shifts the numeric values of every entry after the first of them, from StandardUser onward. That is an edge case: any stored or serialized numeric value, or any explicit cast, would now point somewhere else. That still needs a look. Parsing by name returns the host's value, but ToString on these values is not guaranteed to give NorlaLia, VCAgent or VCAdmin rather than another name with the same value. A test should check that each alias equals its host and that Enum.Parse of each alias name gives that host.